The annotation wrapper classes in Velnerio.DocumentFilters still talk to the native layer through the old isys_docfiltersPINVOKE name. Each file keeps a using alias that maps that name onto welrobex_docfiltersPINVOKE. Anyone reading or searching the code sees two names for one P/Invoke class and has to track down the alias to learn which is real. We want AnnotationBorderStyle, the appearance-stream classes and the default-appearance class to use the real class name directly, with no alias. Behaviour, public members and exception handling must stay exactly as they are.

AnnotationBorderStyle is a thin wrapper around a native object held in swigCPtr. Dispose calls delete_AnnotationBorderStyle when swigCMemOwn is set, then clears the pointer. The four value accessors (GetWidth, SetWidth, GetIntensity, SetIntensity), the border-type pair and the parameterless constructor each make a single P/Invoke call. Every accessor is followed by the SWIGPendingException.Pending check, which rethrows whatever the native side left pending. GetBorderType casts the returned int to AnnotationBorderStyleType, and SetBorderType casts the enum back to int. All of these calls go through isys_docfiltersPINVOKE, which is only a file-level using alias for Velnerio.DocumentFilters.welrobex_docfiltersPINVOKE.

Nothing is functionally broken. The alias is pure indirection, and its cost is readability and search. A grep for welrobex_docfiltersPINVOKE misses every call site here, while a grep for the old name turns up calls to a class that does not exist under that name. The same alias sits at the top of the sibling wrappers AnnotationAppearanceStream, AnnotationAppearanceStreams and AnnotationDefaultAppearance, and probably more, so the cleanup needs to be consistent across them.

I see two ways to do this. One keeps the alias and adds a comment explaining it. The other renames the PINVOKE class back to the old name. Neither removes the dual naming, and the second would break every file that already refers to welrobex_docfiltersPINVOKE. So I'll delete the using alias and point each call at welrobex_docfiltersPINVOKE by its real name. The class lives in the same namespace, Velnerio.DocumentFilters, so no replacement using directive is needed. This is a textual rename: the entry point names (AnnotationBorderStyle_GetWidth, new_AnnotationBorderStyle and so on), the argument lists, the casts and the pending-exception checks all stay as they are.

The risky part is completeness. The alias covers the whole file, so if it is removed and one call site is missed, that file fails to compile. That includes the pending-exception lines, which name the class twice, and the constructor initializer that calls new_AnnotationBorderStyle. A compile failure is at least loud rather than silent. Across the project, every file that carries this alias has to change together with its call sites. Some files are probably beyond the ones I've looked at so far, so I need to search the whole tree for isys_docfiltersPINVOKE and keep going until no match is left. I should also check that nothing outside these wrappers, such as tests or helper code, uses the alias name on its own.

Ownership semantics stay as they are. Getters like AnnotationAppearanceStreams.GetNormal still construct their result with cMemoryOwn false. Dispose still guards on a non-zero handle and clears swigCMemOwn before calling delete, so a double dispose still cannot free the native object twice. Doc comments that explain ownership or the enum round trip remain accurate and need no edits.

For tests, a clean build is the main guard, and a search for the old identifier returning nothing is the second. Beyond that, a round-trip test on AnnotationBorderStyle should pin down that Width, Intensity and BorderType read back what was written through the properties. It should also check that a freshly constructed instance can be disposed twice without error. A test that provokes a native error, if one can be triggered reliably, would confirm that SWIGPendingException still surfaces as a managed exception after each call.